Several timing and layout constants carry names and doc comments that don't match what they control, and one value serves unrelated purposes. Changing the line fade, for example, would also rotate the mast horns. Each use should stand on its own, with nothing on screen changing.

Today `DuckBark` (0.35) sets three things: the "MISSION PASSED" card's fade-in, an angle offset in radians for the four mast horn spots, and, going by its doc comment, a line's fade-in. `OgSurgeLen` (1.2) is documented as subtitle linger. `NightTod` (70) is the gap between the Shark Man offer and its choice. `YachtL * CrestH` (12 × 0.5) is the open-water step. The names say nothing about these roles. Because one constant is shared, a tweak to one behaviour silently changes another. Renaming alone wouldn't fix that, because a single constant still couldn't mean both seconds and radians.

So at each of those sites I put the plain number, with the comments rewritten to state it. I keep `DuckBark` and `OgSurgeLen`, probably still used elsewhere, but narrow their doc comments to "a line fades in" and "music stays down past a line". I drop `NightTod`, `YachtL` and `CrestH`. The step becomes 6, equal to 12 × 0.5, so behaviour is unchanged. A test or visual check should confirm the same values: 0.35 s card fade, 0.35 rad horn offset, subtitle hidden past its length plus 1.2 s, choice 70 UI units below the line, and a 6 m step.